Drawing the detail view can crash with an index-out-of-range error. This happens when a point lies far enough toward negative Z that the stretched vertical row falls above the top of the detail buffer. The drawing should skip those rows and not throw, so the view keeps rendering.

For points with a negative scrZ, the code writes the lit or unlit value into detailBuffer at row 64 + scrZ and also at a stretched row, (int)(64 + scrZ * 1.5), and the row after it. The unstretched row 64 + scrZ can stay in range while the stretched row is already negative. Whenever scrZ * 1.5 reaches -65 or below, the first index goes below zero and the array access throws. The fix is to extend the existing scrZ < 0 guard so that the stretched writes happen only when the truncated stretched index is zero or more.

I check the same cast expression the writes use, so the guard and the index cannot disagree on rounding. Truncation toward zero means values just above -1 before the cast still pass as row 0. In that case the "+ 1" write lands on row 1, which is fine. Clamping to row 0 instead would smear pixels onto the edge, so skipping is the better choice. A test should pin down that a point with scrZ just past -64/1.5 renders without throwing and writes rows 0 and 1.